The cascading dictionary's pair-based collection members ignore the value. Through ICollection<KeyValuePair<TKey, TValue>>, Contains returns true whenever the key exists, and Remove deletes an entry even when the given value differs. Both should honour the whole pair, as the standard collection contract expects, so callers that treat the dictionary as a collection of pairs get correct answers.

Today the explicit ICollection<KeyValuePair<TKey, TValue>>.Remove forwards to this.Remove(item.Key), so asking to remove ("c", 3) deletes a "c" entry that holds 30. Contains forwards to ContainsKey(item.Key), so any pair whose key is visible reports true whatever its value. For Contains I'll call TryGetValue and compare the result with EqualityComparer<TValue>.Default. That resolves the key the same way the rest of the lookup API does, probably including entries that come from the parent. For Remove I won't reuse Contains followed by Remove(key). The value could match one that TryGetValue finds through the parent while the local entry differs or doesn't exist. Instead I'll cast the inner this.dictionary to ICollection<KeyValuePair<TKey, TValue>> and call its Remove. That checks key and value together and only ever touches a local entry. Parent entries are never removed this way, which fits the dictionary's layering.

Tests should pin down four cases on a child dictionary. Contains must be true for a matching pair and false when the key is present but the value differs. Remove must return false for a wrong value and true once the stored local value is given.